When two alerts of different sizes are shown back to back, as SharpWeather's ShowNotice does, the alert can start sliding up before it has its real size, while it is still tiny. Earlier alerts then stack at the wrong place. Each alert should have its final size from the moment it is shown, so stacking and bottom-right placement are correct.

SetWindowPos places the form, sets its bounds unless flag 0x0001 is given, and sets TopMost from hWndInsertAfter. With SWP_SHOWWINDOW it calls f.Show() and returns. Show does not paint at once. The alert probably sizes itself in its first paint, so its fade-in timer can tick while it is still at its initial 2x2 size. Stacking then uses the wrong height. Real Windows paints a shown window before the next timer message, and this wrapper should behave the same way. My fix is to call f.Refresh() right after f.Show(). That forces a synchronous paint, so the sizing code runs before any timer. I prefer this to touching the alert's timer logic, because it keeps the fix where the emulation falls short. Windows that are not being shown are unaffected.

The test should show one alert, record its height, then change Message to four lines and show a second alert with no pumping in between. It should assert that the first alert's height is unchanged and that the two heights differ. The second alert should sit at the working area's bottom-right, and the first alert's bottom should fall within 3 pixels of the second alert's top.